Goal tracking history requests break on devices with non-US cultures. The start and end dates reach the server in the phone's local date format, so a British device asking for 13–19 May can be misread or rejected. The dates should arrive in a form the server reads the same way whatever the device culture.

Right now GetUserGoalTrackingHistoryAsync interpolates startDate and endDate straight into the query string. That calls the default DateTime.ToString, which follows the current culture. On en-GB, 13 May comes out day-first with slashes, a space and colons, and nothing is escaped. The server probably parses in invariant or US order, so the day and month swap, or the parse fails when the day is over 12. The fix is to send the round-trip "o" format, which is ISO 8601 and the same in every culture, and to pass it through Uri.EscapeDataString so that the colons and any offset "+" survive in the query. A fixed pattern like "yyyy-MM-dd" would drop the time, and endDate carries 23:59:59, so the full round-trip form is the better choice.

A test should set CurrentCulture to en-GB and call the service through a fake HttpMessageHandler that records the request URI. It should then parse the startDate and endDate query values with the invariant culture and check that they equal 2024-05-13 and 2024-05-19 23:59:59. It should also restore the culture afterwards. I also need to check whether other service calls build dates into URLs the same way.